The game code has misspelled identifiers that people keep tripping over. The dealing-complete event and its delegate are spelled "Delt" instead of "Dealt". The CardsView method that clears a player's card stack on game over says "Empy" instead of "Empty". There are a few similar slips elsewhere, such as "Feeback", "Onwned" and "Finsihed". These names make searching and reading harder and spread every time someone copies them. I want the names spelled correctly everywhere, with no change in how the game behaves.

In GameController, entering the DealingCards phase subscribes CardsHaveBeenDelt_Handler to CardsModel.Instance.CardsHaveBeenDelt through a CardsHaveBeenDeltHandler delegate, and leaving that phase unsubscribes it. The handler moves the game to DetermineFirstPlayer. Separately, the game-over path calls CardsView.Instance.SetEmpyCardStackGameOver. These names are declared on CardsModel and CardsView, and CardsModel re-raises CardsView's event. So this is a rename across files, not a local fix. Renaming only one side would simply fail to compile.

I rename everything in one pass: the event, the delegate type, the raising and re-raising methods, the handler in this file, and SetEmpyCardStackGameOver. While I'm at it I also fix the unrelated typos in the menu feedback list, the card flick script's ownership flag, and its empty discard callback. I am not keeping the old names as forwarding aliases. Everything that uses them seems to be in-project code. Still, I should check whether any scene or prefab refers to these members by string, for example through SendMessage or serialized event bindings. Plain C# calls will be caught by the compiler, but string references would not be.

The subscribe and unsubscribe sites must build their delegates from the same handler. If not, the -= does nothing and the handler would fire again on the next deal. A test or manual run should confirm three things: dealing still moves the game to DetermineFirstPlayer exactly once, a later deal does not trigger a duplicate transition, and a player running out of cards still hides their counter balloon and label.